Newly spawned particles in the Emotion particle system do not start with a render size that matches their computed initial size. The size used for drawing can be stale on the first frame, so particles flash at the wrong size. Every emitter type should spawn particles drawn at their initial size.

In this file, particle initialization computes SizeX from the first keyframe's Size, blends it with the emitter context size by SizeInheritance, and then adds a random SizeVariance term. SizeY is computed the same way. Nothing copies these values into the particle's render size, RenderSizeX and RenderSizeY. Until an update step writes those fields, they probably keep whatever sat in that particle slot before. I will set RenderSizeX and RenderSizeY right after each axis's final SizeX or SizeY, once the variance has been applied. I could defer this to the first update pass, but a particle drawn before it is updated would still show the old size, so the copy belongs at spawn.

The same initialization is repeated across many emitter implementations, and each one needs the same two assignments. One emitter may use only the X size for both axes, depending on its size flags. There, RenderSizeY should take SizeX when the flags select SizeX alone. A test should spawn a particle into a slot that already holds a different render size, then check that RenderSizeX and RenderSizeY equal the freshly computed sizes, variance included.